The startup module has no way to launch the maintenance menu on its own. It opens Empleados, Servicios, ComprobacionesCaja and other parts by name, but not Mantenimiento. Starting it with "Mantenimiento" should open that menu the way the startup opens Servicios, so the menu can be run and tested by itself.

Inicio picks the window to open with a Select Case on the part's name. Servicios is built from a new ConexionBD wrapped around the open connection and a Utilidades1 made from conexion, disco, procesador, an empty string and Application.StartupPath. Mantenimiento.frmPrincipal.Instance takes the same bd and ut pair plus an employee. Since there is no case for Mantenimiento today, the menu cannot be reached from the startup. I add a case next to Servicios that builds bd and ut the same way and passes Nothing as the employee. I don't try to get a PermisosEmpleado at startup, because the startup has none to give.

With no employee, the menu has to open and handle its buttons without checking permissions. I should confirm that frmPrincipal accepts a Nothing employee. Each button also has to open its own window. Several of those windows need an Instance overload that takes bd and ut, as Servicios already does. The tests should open the menu with Instance(bd, ut, Nothing), invoke each click handler, and check that the matching window is open. They should also check that leaving the product-type selector only hides it and does not close the menu.